The CrewAppraisalQuestionAnswerResponseViewModel constructor that builds a fresh, empty response passes base-constructor options whose names do not match the shared view-model base used elsewhere. It should create the wrapper as a new entity, honour isStartMarkingDirty, and validate on property changes, like its sibling view models.

Today this constructor hands the base class new CrewAppraisalQuestionAnswerResponse() along with isAddDataPersisterChangeRecognition: true and isActivateValidation: true. Those names probably do not match the base constructor's parameters. Sibling wrappers that are being aligned, such as InvoiceHeaderEntityDetailViewModel and LinkedDefectWorkOrderDetailViewModel, pass isNew, isStartMarkingDirty and validateOnPropertyChanged, so that is likely the real set of parameters. I will use the same three here. isNew: true is correct because the doc comment says the entity is always a new, empty response. validateOnPropertyChanged: true is the closest match to what "activate validation" was meant to do. I will pass isStartMarkingDirty through unchanged.

The body stays as it is. It calls only OnInitialised, not OnCreated, which fits the comment that OnInitialised sees no answer list at construction time and takes the empty branch. Other constructors in this file and in other modules that use mismatched option names still need a look. A test should build the wrapper and check four things: Entity is non-null and treated as new, dirty tracking follows the flag, a property change triggers validation, and OnInitialised leaves the answer list empty.